The test host cannot exercise what the game does when its window becomes too narrow. In the editor the game loads a SnapScreen prefab from Resources and shows a snap marker, mutes audio, ignores input and pauses the day. The host only provides the camera prefab that EntryPoint needs, so that Resources lookup has nothing to return. The dump also never reports the audio listener's volume, so muting cannot be checked. We want the host to supply that prefab the way the editor does, and the dump to print the listener volume, so a narrow-window scenario can be tested end to end.

Right now Start builds a camera prefab, puts it into EntryPoint's private cameraPrefab field by reflection, activates EntryPoint, and then destroys the prefab so that only EntryPoint's copy stays. Nothing registers a prefab under the path "QUAVIREX/SnapScreen". When the game loads SnapScreen from Resources, the host has nothing to hand back. Dump prints the frame number and walks the root objects, but never prints AudioListener.volume, so muting cannot be seen.

I'll build the SnapScreen prefab in Start: a GameObject with a SnapScreen component whose _snapCamera is a Camera added to the same object, plus one blank child named "Snap marker" standing in for the marker. It has to behave like an asset and must not get Awake or other messages. So I'll parent it under an "Assets" object that I deactivate before adding anything. That seems better than deactivating the prefab itself, because the clone would then probably come out inactive too. I register it with EngineHost.AddPrefab under "QUAVIREX/SnapScreen". After EntryPoint has run, I destroy the assets holder along with the camera prefab, so only instantiated copies stay in the scene. The comments on Start and Dump need updating to match.

Dump gets one line after the frame header, "AudioListener volume=" followed by the value. Any test that matches dump text right after the header probably needs a look. The new test should pin these points down:
- At 800 wide, the dump shows volume 0 and "SnapScreen(Clone) (0, 0)" with the Snap marker under it.
- Back at 1024, the volume is 1, the clone is still present, and there is no marker.
- A key pressed while the window is narrow is ignored.
- Narrowing the window mid-level shows the paused HUD title.